Several forms still route their KeyDown and Load events to handlers named form_preventest_seatareacalculator_*, apparently copied from the seat-area calculator form. The process pressure warning form's handlers should carry its own form name, so the code reads honestly and can be searched and maintained.

In form_adjustprocesspressurewarning, InitializeComponent hooks this.KeyDown and this.Load to form_preventest_seatareacalculator_KeyDown and form_preventest_seatareacalculator_Load. The KeyDown handler is empty, and the Load handler only calls InitSettings. Nothing is broken at runtime, because the handlers are private members of this class. The trouble is the name: anyone searching for the seat-area calculator's handlers lands here, and the name hides which form the code belongs to. The form_fingerprintprocess form has the same copied names, and form_adjustprocesspressure has the copied Load name plus a va2_KeyPress on txtProcessPressure, so I am renaming those in the same pass.

I rename both methods to form_adjustprocesspressurewarning_KeyDown and _Load and update the two subscriptions in InitializeComponent to match. A rename that misses a subscription fails to compile rather than failing silently, which makes this low risk. I still need to grep for any other reference to the old names, for example a .resx file or a manual hookup elsewhere. The behaviour to confirm is unchanged: the form still calls InitSettings on load.